The firmware update service does not work for the electronics it claims to support. Switching a controller into DFU mode and switching it back to pro mode after the update cast the controller to the Zendalin interface. Kummenberg controllers therefore fail with an InvalidCastException. Callers that have already found the DFU device cannot pass it in, so the service always searches for one itself. Callers also cannot read the list of supported electronic types. The update flow should work end to end for the supported types.

Today `SwitchDeviceToFwUpdateMode` and `PostUpdate` hard-cast the incoming `ISpecificDeviceController` to `ISpecificZendalinDeviceController`. The comment beside them says a wrong type throws InvalidCastException. The devices that need this update path ("MR-E-2", "ICC-4c/PWM", "XPR-Driver" in `_supportedElectronics`) should be handled as Kummenberg controllers. So I retarget both casts and the comment to `ISpecificKummenbergDeviceController`. I keep the cast rather than adding a type check, because a caller passing the wrong controller is a programming error and should still fail loudly.

`UpdateFirmware(path)` always calls `GetDeviceInDfu()`. A caller that has just put a device into DFU mode, or that works with a specific device, cannot hand it over. I add optional `EntityId id` and `DfuDevice device` parameters that default to null. When no device is supplied, `device ??= GetDeviceInDfu()` keeps the old discovery, so existing single-argument callers behave as before. The null check right after it still returns `NoDfuDevice`. How `id` should be used is still open, and I'll check the callers before relying on it. I also expose the supported list through a getter that returns a mutable `List<string>`. It returns the same list instance, so callers probably should not mutate it.

The `Unity.Attributes` import becomes `Unity`, probably because the container package now keeps its attributes in the root namespace. I need to confirm the attributes this file uses still resolve. Tests should cover three things: a supplied device bypasses discovery, a null device still discovers one or reports `NoDfuDevice`, and a Kummenberg controller passes through both mode switches.